The detection toolbar plugin's field and constructor parameter names are misleading. The shared toolbar instance is stored under a name that refers to a "wload" plugin instance. The string passed into the plugin is called a manifest name and uses a trailing-underscore style, but it is only forwarded to the toolbar instance, probably as its title. I want names that say what these things are and match the class's underscore-prefix convention, with no change in behaviour.

Right now DetectionToolbarPlugin keeps one DetectionToolbarInstance in _wloadToolbarPluginInstance. Init creates it, Close closes it, and GenerateWorkSpaceToolbarPluginInstance returns the same object every time, so every toolbar shares it. The constructor takes manifestName and stores it in manifestName_, and the only place that reads it is Init, which hands it to the DetectionToolbarInstance constructor. The "wload" prefix is unclear and says nothing about this detection toolbar. manifestName_ is the only field that uses a trailing underscore. I am renaming the instance field to _toolbarInstance and the string to _title, and the constructor parameter to title. I think the parameter name on the DetectionToolbarInstance side is probably a title too, but I still need to check that before I settle on the word. I am leaving the behaviour alone: it is still a single instance created in Init, closed in Close and returned on every request.

Both fields are private, so all their uses stay inside this class. The constructor parameter name is visible to callers only if they use named arguments. I should search for any caller that writes manifestName: explicitly, because that call would stop compiling. Nothing else should need to change. Since no behaviour changes, I don't need a new test. Existing tests and the build should still pass, and I can check that GenerateWorkSpaceToolbarPluginInstance still returns the same instance after Init.